The oscilloscope tests cover only the measurements that take a signal as input. The sinc interpolation used to draw the memory view has no test, because the routine the scope calls reads Oscilloscope's statics and needs WPF. We want a test of the interpolation itself, one that runs outside WPF. It should check that the interpolated value at a sample's own instant equals that sample. It should also check that points before or after the recorded memory repeat the first or last sample.

Right now the file header says the trigger search, the interpolation and arrangeScopeData all depend on Oscilloscope's statics. That lumps the whole interpolation in with what only WPF can run. In fact the static getSincInterpolatedPoints reads those settings. The underlying signalInterpolation.sincInterpolate takes the data array, a start and end time, a time instant and a memory index as parameters. So I can test sincInterpolate directly, and I'll reword the header so that, of the interpolation, only getSincInterpolatedPoints is named as WPF-bound.

The one hidden input is the kernel half-width. getSincInterpolatedPoints sets it from the scope settings to 20 taps for the memory view, and it lives in a private static field named width on signalInterpolation. I'll set that field through reflection instead of adding a public setter, so the production class stays untouched. I also need SignalGenerator.samplingTime set to 1e-9 so the k * 1e-9 instants fall on sample points. endT is the memory length times that sampling time.

For data I'll fill the memory with a non-constant ramp, 50 + i % 100, and mark the ends: 7 at index 0 and 250 at memoryLastIndex. The test should pin three things, each within six decimals. First, at sample offset 30 from memory index 1000 the result equals data[1030], since the sinc weights vanish at every other tap. Second, the same offset from the last index returns 250, which shows that taps beyond the end repeat the last sample. Third, from index -1000 the result returns 7, which shows the start is clamped the same way. These values probably depend on how sincInterpolate clamps the window, so I need to confirm that behaviour before I trust the expected numbers.